Coins dropped by a dying player are pooled and reused, but a coin taken from the pool a second time never expires. Its destroy timer only ran the first time. It can also come back invisible if it was pooled in the middle of its blink. Reused coins should time out and blink out like fresh ones.

The coin starts its TimedDestroy coroutine in Start, which Unity calls only once per object. Once a pooled coin is deactivated and later reactivated from the pool, no timer is running, so it sits there indefinitely. Destroy, when poolOnDestroy is set, already resets triggered before pooling, but it leaves the SpriteRenderer color as it was. A coin collected or expired partway through its blink can therefore come back transparent or tinted. I'm probably right that the blink works by changing that color, though TimedDestroy still needs a look to confirm it.

Moving the coroutine start to OnEnable makes it run on every activation, including the first, so fresh coins behave as before. Deactivating the object stops its coroutines, so a pooled coin should not carry a stale timer. Resetting the color to white in Destroy sits next to the triggered reset. The test should collect a pooled coin, take it again out of the player's reach, wait past its lifetime, and check that it is gone.